The file-type classes in urDrive.Business are cluttered with throwaway locals and unclear names: a thumbnail copied into a temp before it is returned, a creation time held in a temp before formatting. The code should read plainly while keeping the same behaviour for every sort and display key.

In this video class the thumbnail lookup pulls the cached Image out of screenVideoThumbProvider into a local named thumb and then returns it. The two "creationtime" branches, one building a display string and one a long sort value, each store getCreationTime() in a local temptime before calling ToString() or reading Ticks. None of these locals adds meaning. I'll return the dictionary entry directly and chain the call on getCreationTime(). That is the smallest cleanup, and behaviour stays exactly the same.

The same pattern repeats in the image, music and generic file classes, and around the call to the frame grabber, so they get the same treatment. Alongside that go a few renames in other files (del to artistNames, sencond to second, locationDian to nSeparatorIndex) and the redundant ToString() on strBannerTag. No edge cases change. A test only needs to confirm that the creation-time string and tick values, and the cached thumbnail, come back unchanged.